The chart code uses minimum and maximum helpers on MathHelper whose names (hgg, hgh, hge) say nothing about what they return. That makes legend, funnel, polar and line-bounds code hard to read and review. Even the comments have to fall back on phrases like "the result of MathHelper.hgh". Two of these names seem to do the same job. I want the helpers to have names that state plainly whether they return the smaller or the larger of two values, with every caller and comment updated to match. Behaviour must not change.

In this file the pieces that build shapes from a pair of lines flatten each line's segment Xs and Ys. They then work out upperLength and lowerLength with MathHelper.hgg over the two counts, and the point builder uses hgg the same way for its loop bound. The comment there says pairs are taken up to a length derived from both counts, so unmatched trailing x or y values are never read. That only holds if hgg returns the smaller count. Elsewhere hgh clearly acts as a minimum: it clamps columns and rows to sizes.Count, picks a radius from width and height, and gives the top-left corner of line bounds. hge acts as a maximum when it accumulates maxWidth and maxHeight. So there are two opaque names for "smaller" and one for "larger", and the only way to learn that is from how they are used.

I plan to give these helpers descriptive names on MathHelper itself rather than swapping callers over to Math.Min and Math.Max. The helper is called with mixed int and double arguments, returns a double that callers cast to int, and has a generic form (hgh<double>). Keeping it in MathHelper keeps those types and overloads intact and makes the change a pure rename. Folding hgg and hgh into one name also removes the false suggestion that they differ. I still need to check in the MathHelper definitions that the two really are equivalent before merging them.

The return type matters here. upperLength and lowerLength are cast to int, while the point-builder length stays a double and is compared against an int counter. The renamed helper must keep the same return types so these comparisons and casts behave as before. Every definition and call site has to move together, including the generic overload, or the build breaks, and comments that quote the old name have to move with them.

A test should pin down the current behaviour. Lines with 3 Xs and 5 Ys should produce 3 points. The threshold checks should still skip drawing, or return null, for the same inputs as before. Legend column clamping and maxWidth accumulation should give the same values as before.